The Save Me revive and the pause menu both misbehave. A quick second tap on Save Me, before the revive has finished, charges coins again for nothing. From the fifth revive on, players pay 100 more than the price shown to them, and even a refused attempt raises the price. Pausing stops the looping sound, and resuming never brings it back. Players should be charged exactly the price shown, only once per revive, and paused audio should come back on resume.

SaveCallBack checks saveMeCount and, if the coins suffice, deducts the tier's price and calls saveMeFunc. Nothing stops a second tap while saveMeCheck is still set for the revive in progress, so the player is charged twice. The fix is an early return when saveMeCheck is true. That flag is probably already set during a revive and is cleared by GameOverCallBack. In the branch for saveMeCount >= 4, fiveTimeSaveCoins is raised by 100 before the coin check. That means the player pays more than the shown price, and a refusal for lack of coins still raises it. I'll move the increment to after a successful deduction, so the shown value is what gets charged. The prices then run 1000, 1100 rather than 1100, 1200. A refused attempt leaves both coins and price unchanged.

PauseCallBack calls otherLoop.Stop(), and the resume handler never restarts it. Calling Pause() and then UnPause() in the resume handler fixes this, and UnPause only resumes a clip that was actually playing. Restarting with Play() instead would also start a loop that had never been running.

The tests should check three things. A double tap on Save Me is charged once. The tiered price sequence matches the new order. After a refusal, coins are left where they were (200 in the sequence test) and notEnoughCoin is shown.